The timesheet transfer screen cannot show pay periods or the per-caregiver transfer problems. The timesheet service sends this data, but the client-side contract types for these records have no fields to receive it, so the screen has nothing to bind.

Two data contract classes in the QBTimeSheetService proxy hold only `ExtensionData`. Whatever the service returns for them is deserialized into that opaque bag, and typed code cannot read it. One record is probably the pay period: an id, start and end dates, a transferred flag and a selection id. The other probably describes a caregiver/client line on a timesheet transfer: pay period, SSN, client id, caregiver and client names, and hours. The timesheet transfer form needs both. I'll declare the members directly as `[DataMember]` properties. Regenerating the whole service reference would churn unrelated types, and reading `ExtensionData` by hand would be fragile.

The serializer matches members by name, so the names and casing must follow the service contract exactly, including the irregular `Selected_ID`, `ClientID` and `PayPeriodId`. Fields the service may leave empty (dates, hours, `Selected_ID`) are nullable. A test should deserialize a sample payload and check that every field arrives populated. It should also check that nulls in the nullable fields do not throw.